The helper that writes a list's nesting level count is hard to follow. Its list argument has the opaque name navigator0, which says nothing about what is passed in. The comment on the depth-testing helper describes a path made of level/nested steps ending in level/leaf, which does not look like the text:list and text:list-item structure this converter works with, so readers can be misled about what is matched. Please make the parameter name and that comment say what the code actually deals with. The output must not change, so existing conversions stay the same.

GetNestedLevelCount takes a navigator positioned on a list and calls HasNestedListLevels with depths from 1 up to 9, stopping at the first match. Depths 1 to 8 write that depth as a string. Depth 9 sends a translation notice and writes 8. If no depth matches, nothing is written. All of that is correct. The problem is only readability: the navigator is called navigator0, and the comment on HasNestedListLevels describes a generic level/nested path ending in level/leaf. That does not match the presentation list markup the function probably walks, where items and sublists alternate and a paragraph ends the path.

I am renaming navigator0 to list, since that is what the caller hands in, and passing it through to every HasNestedListLevels call. I am also rewriting the comment so it states the path as text:list-item/text:list repeated depth times, followed by text:list-item/text:p, below the context. Before I commit to that wording, I still need to check the body of HasNestedListLevels. It resolves names through runtime.GetAtomizedName, and I want the comment to match the names and steps it really checks, not what I assume they are. I am not changing the function's signature or name, and I am not adding any new helper.

I considered folding the nine nearly identical branches into a loop, because the code plainly invites that. I am leaving them alone. This task is about naming and documentation, and rewriting the control flow would risk the exact behaviour the existing comment spells out: the shallowest match wins, depth 9 is clamped to 8 with a notice, and nothing is written when no depth matches.

Because the change is a local parameter rename plus a comment, no callers need updating; the parameter is positional and private. A test should confirm the output is unchanged. It should check that a single-level list writes 1, that a list matching at several depths writes the smallest, that depth 9 writes 8 and raises the notice, and that a list with no matching path writes nothing.